The login screen has three rough edges. Once the login button is disabled for a too-old API or APK version, it stays disabled even after the server is upgraded and reconfigured. Opening the dossier picker before choosing a user crashes, although picking a dossier first should work. The cached dossier choice can also drift out of step with the cached user. All three should be fixed.

In the version check, `VersionValidator` tests the API minimum first, then the APK minimum. Each failure sets `CanConnect` to false and stores a `WrongVersionException`, but nothing ever sets it back to true. A user who hits the error, gets the server upgraded and re-runs the check through the configure-server popup still sees a disabled button. The simplest fix is a final else branch that sets `CanConnect = true` when both checks pass, and a comment update to match. A flag cleared only at the start of the check would be easy to get wrong, so this is cleaner. `OpenPopupDossier` dereferences `KeyUtilisateur.Code`, which throws when no user has been picked yet. The popup's view model only filters by user, so passing `KeyUtilisateur?.Code` lets it list dossiers unfiltered.

Where "UserConnected" is cached with no expiry, I also write "SelectedDossier" from `KeyDossier`, so the two cache entries change together. I still need to check what reads that key at startup, and how it treats a null or empty dossier. Tests should cover three things. A failed version check, followed by a fixed server version and Ok in the configure popup, re-enables the login button. Picking "D02" through the dossier button works before any user is chosen. After `Dependencies.Init()` the user is restored while `KeyDossier?.Code` is null.